In SkillSlot, the local holding the LogicService instance is named `net`, so the level-up request reads `net.net.SendAndListen`. That is confusing to read and easy to get wrong. The variable should have a name that says what it holds. Behavior must not change. This fits a wider cleanup of misleading names across the UI code.

Inside the skill-slot setup, `LogicService.GetInstance()` goes into a local called `net`. The `lvBtn` click handler opens `TipsManager.GetInstance().ItemShowWindows`. Its confirm callback sends `ReqLevelUpSkill`/`ResLevelUpSkill` through `net.net.SendAndListen`. The doubled name hides which part is the service and which is its network member. A reader can easily take the outer `net` for the network object itself. I'll rename the local to `logic` so the call reads `logic.net.SendAndListen`.

An alternative is to hold `LogicService.GetInstance().net` directly. That would change when the `net` member is read: at setup time rather than when the confirm callback runs. A pure rename keeps that timing, and the lambdas capture the local the same way. Nothing else in the method should touch `net`. I'll check the compile for leftover references. No behavior changes, so existing tests should pass unchanged. A manual level-up still sends the request with `info.SkillId`.